The friends hub screen no longer builds against the current shared UI kit and feedback cue set. It still uses font styles, sound cues, button styles and named arguments that the kit has since renamed or merged, and the sibling hub files are being moved over at the same time. I want the screen to compile and behave as before: the same layout, a tab switch that repaints once, and sensible sounds for taps, confirmations, errors and gifts. The social hub must not be the one place that blocks the build.

Today this screen calls the kit in a vocabulary the kit no longer speaks. Text is drawn with `KkFont.Caption` and `KkFont.Numeric`. Cues such as `Cue.CursorCommit`, `Cue.Tap`, `Cue.ScreenForward`, `Cue.PartyJoin`, `Cue.PartyStart`, `Cue.UiError`, `Cue.ShardGained` and `Cue.CursorBack` are played. A cancel button uses `ButtonStyle.Destructive`. Several named arguments no longer match their parameters: `solid`, `textSize`, `tint` and `badge` on `HubLook.Pill`, `outline` on `HubLook.Badge`, `alpha` on `SocialUi.Avatar`, `onSelect` on `KkSegmented`, `animate` on its `Select`, and `yAbove` on `NativeShare.TextOrCopy`. The neighbouring hub files are moving to the same names, and the other `HubLook` file already takes `filled`, `count` and `fontSize`. That tells me the kit settled on one scheme and this file still needs to follow it.

Most of the work is mechanical. `Caption` becomes `Body` throughout, `Numeric` becomes `Number`, and `Destructive` becomes `Danger`. On the pills, `solid` becomes `filled`, `textSize` becomes `fontSize` and `badge` becomes `count`. `outline: false` on a badge becomes `onCoral: false`. The Pill helper's comment says a filled pill draws its badge in the onCoral style so it stays visible on coral. The gifts badge and the thread unread badge sit on no coral, so `onCoral: false` is the right reading. The `tint` colour on the join, watch and seat pills probably maps to `border`, and I want to confirm that in Pill's signature so the gold and coral accents keep their meaning.

The cues need a judgement, not a rename, because the kit's set is smaller now. Plain taps on the identity and thread rows go to `Cue.UiTap`. Committing actions go to `Cue.Confirm`: the tab change, accept, share, a sent request, and a request accepted from the list. Failures go to `Cue.InvalidInput`, the gift goes to `Cue.Coins`, and cancel goes to `Cue.UiBack`. This does flatten the old distinction between `PartyJoin` and `PartyStart`. I accept that, because the sibling files make the same choice, for example `Cue.Submit` becoming `Cue.Confirm` and `Cue.CtaJoin` becoming `Cue.UiTap`.

The one spot that changes behaviour is `ShowTab`. It sets `_tab`, moves the segmented control and then calls `Paint(animate: true)` itself. The control's `changed` callback also sets `_tab` and paints. So when the code drives the control it has to stop the control from notifying, or a single switch would paint twice. `notify: false` says exactly that. The comment above it still talks about the control moving "without its own animation", which probably needs a look so it matches. The early `_tab == tab` return still guards against repeat calls.

Other edge cases are small. The own-number card still shows a dash when no number is known, and still forces left-to-right. The share button's toast offset keeps its 330 value under the argument name `toastY`. The chat pill with a zero unread count still adds no badge and no gap, since Pill handles that internally. I am not touching any layout numbers.

Beyond this file, the other hub files need the same sweep, as do any other callers of the old names. For tests, the main check is that the project compiles. After that, I want a test that a `ShowTab` call from code changes `_tab` once and paints once without firing the control's callback, while a tap on the control still switches tabs. It would also help to have a quick render of each tab, so that any wrongly mapped argument shows up as a visual difference rather than slipping through.